Code that touches WPF when it might not be present currently handles that in a different ad hoc way in each place, and some neighbouring code carries leftover clutter. In this helper class, the QR code bitmap generator is wrapped in a pointless extra pair of braces. I want that tidied as part of the same cleanup, with the QR output unchanged: same format, encoding settings, size and margin. Callers that build the WPF image from it should keep working.

GeneratorQRCodeBitmap builds a ZXing BarcodeWriter for QR_CODE. It adds UTF-8 as the character set and error correction level H, sets width and height to 260 with a margin of 0, encodes the text to a BitMatrix, writes it out and returns the Bitmap. The whole body sits inside a bare inner block that does nothing: it scopes no local that is reused afterwards, and the return is inside it anyway. The cleanup in the repository classes replaces scattered try/catch FileNotFoundException code with one shared way of calling WPF only when it is present. That same pass is the moment to flatten this block so the method reads like the rest of the file.

I am only removing a level of nesting. I am not adding any WPF guard here, because this method uses ZXing and GDI+ and never touches WPF types. The conversion to a WPF image happens in GeneratorQRCode, and whether that conversion needs the shared guard under Mono still needs a look. Behaviour must not change, so every option and the order they are set in stay the same. A test should generate a code for a sample string, including non-ASCII text to exercise the UTF-8 hint. It should check that the bitmap has the expected dimensions and that decoding it gives back the original text.